Version checks against SharePoint releases in the report and activity operations are scattered as bare numbers such as 12, 14 and 15, compared against SPVersion.Version or VersionCompatible.VersionNumber. Readers must guess that 14 means the 2010 release, and a typo in one number would quietly send a report down the wrong SSP or query path. The version comparisons should read as named SharePoint versions, kept in one shared place, and should behave exactly as they do today. That makes the branching easier to audit and keeps future version work consistent across the operations code.

Today this file makes several decisions from raw version integers. When it gathers item activity it asks GetAllSSPConnectionStrings for connections and passes false only when the selector is ListReportSelector.ListItem and the version is below 15. Inside the SSP loop it opens a connection unless the report is ListItem on a version other than 12 or 15 and the key starts with "1". That is the case the comment describes as skipping the online SSP for Standard on 2010. In four places, for both site and web rows, it maps GUIDs back through SitesByAggregation or WebsByAggregation only when hasWA is set and the version equals 14.

Nothing here is broken in behaviour. The problem is readability and consistency. The same literals appear across many operation files, some of them reading CommonProcessing.VersionCompatible.VersionNumber and some reading SPVersion.Version. I want every comparison to use named constants on SPVersion in Belvovan.SPAccessCore: SPV12, SPV14 and SPV15. I prefer named constants to an enum, because an enum would force casts at every comparison against the existing integer properties. Helper methods such as IsV14 would hide the operator, and these sites mix ==, >=, < and >. Keeping the operator visible and swapping only the literal keeps each condition reviewable at a glance.

The main risk is changing meaning by accident. Every operator has to stay exactly as it is, and each constant has to equal the literal it replaces. The ListItem skip condition is a negated compound, and it needs care so that only the numbers change. The fully qualified Belvovan.SPAccessCore.SPVersion form stays where the file already uses it. The loop code uses the short SPVersion, so that name probably already resolves through a using directive. I should confirm that no other SPVersion type creates an ambiguity.

Other operation files need the same treatment, including CheckForLogging, the useAdminCheck path and the LastAccessed handling. All of them depend on the constants being defined once on SPVersion with the right values. There is no new behaviour to test. A useful check pins the constant values to 12, 14 and 15, and runs a regression over the ListItem connection-skip logic and the aggregation mapping on version 14. That confirms the branches are taken exactly as before.